The tax test opens the chat panel's system tab by hand and reads its first log segment. The duel test now needs the same steps to check the duel's end line. Both tests should use one shared way to open the system tab and read its log, so the steps are not copied from test to test.

Right now the tax test clicks Button_chat and then the ChatPanel. It waits for the tab row's expand button, clicks it, and waits for the system tab button before clicking that. Then it polls the text of ChatScroll/Viewport/Log/Seg0 and uses `?? ""` to cover a missing text. The duel test in PlayTests now needs the same sequence to check that "คุณแพ้การดวลกับ Bravo" appears and "Bravo: WIN" does not. So I am moving the steps into PlayTests as OpenSystemTab(client) and SystemLog(). SystemLog null-guards the object lookup, the component and the text, so a poll made before the log segment exists reads as empty instead of throwing.

The tax test then calls these two helpers. It still waits on the refusal "เฉพาะหัวหน้าชมรมที่ครองพื้นที่นี้จึงตั้งภาษีได้" with the same label, so what it asserts stays the same. The helpers build their paths from PlayTests' Hud, which already ends in RanHudMobile/. The result should be the same object paths the tax test used before. I should still check that by running the tax test.